The client-side channel attributes class is a skeleton today. Apart from its empty constructor, every method throws NotImplementedException, so a caller cannot name a dead-event store by channel handle or get a channel's name qualified with its realm. There is also no way to turn attributes the server sends back into client attributes. Callers who create, find or delete channels and queues need these to work as described. The other accessors (TTL, max events, type, mode) should come from the shared base attributes rather than be stubbed again.

The client nChannelAttributes extends the shared nbase nChannelAttributes, but it redeclares getMaxEvents, getTTL, getType, setTTL, setMaxEvents, setType and setChannelMode, and each of these throws. setDeadEventHandler(nAbstractChannel) and getFullName throw as well. Because those redeclarations hide whatever the base supplies, client code that calls them through a client nChannelAttributes fails. I will drop the redeclared accessors so the base versions apply. I still need to check that the base really provides each of them, setChannelMode in particular, with matching signatures.

For the dead-event store I do not want to keep a reference to the channel object. I will pass the store's unique id to the base overload of setDeadEventHandler, taking it from deadStore.getAttributes().getUniqueId(). A null store maps to 0, meaning none. This assumes the base has a setDeadEventHandler that takes the id, and that 0 is the "none" value there. getFullName returns the plain name when getRealm() is null and otherwise appends "@" and the realm's name. I will also add a constructor that takes base attributes and calls copy(from). The session and the admin code probably rebuild client attributes from what the server returns, so they need it. Whether copy covers the realm and the dead-event id needs a look.

A test should check three things: getFullName with and without a realm, that null and non-null stores give 0 and the store's unique id, and that the copying constructor keeps the name, TTL, type and max events.